The scripted commands that drive the game scene don't behave like a player. "saveme-continue", "unlock-buy", "promo-close", "spin", "wheel-close" and similar call the popup's action directly, so they take effect even when that popup is not on screen. A test can "spin" a wheel that is shut or "continue" from a save-me prompt that never appeared, and it still passes. Commands should only do something when the part being tapped is visible and would respond, and should report when it doesn't. Tests also need a handle on the menu's play button, clouds, airplane and logo.

Right now the only guard on a command is the static tap helper. It looks up the Button on the object and runs the action when that button is interactable. The ingame buttons, the purchase buttons and the wheel's video button go through it. The popup commands don't: unlock.buy, unlock.close, saveme.continueGame, saveme.giveUp, wheel.spin, wheel.close, promo.onClick and promo.close are all called straight. Nothing stops a test from acting on a panel that is inactive. So a job test written against the player-facing rules can pass for the wrong reason.

I'll widen tap so it decides whether a target responds at all. The target must be active in the hierarchy, not just activeSelf, because a popup's panel can sit under a parent that is switched off. The promo is the case I know of: state() already had to check promo.gameObject as well as promo.panel. A Button, if there is one, must be interactable. An EventTrigger, if there is one, must be enabled. Objects with neither are judged by visibility alone, which covers the plain popup panels. The failure message becomes a generic "[tap] <name> does not respond" instead of naming only interactability, since there are now three reasons a tap can fail.

Then every popup command goes through tap with the panel the player would actually touch: unlock.panel, saveme.panel and promo.panel, and wheel.content for closing the wheel. The spin needs the wheel object itself, since it carries the EventTrigger the player drags. This exposes a scene-building problem. The wheel is added straight under the DailyRewardPopup, beside content, so hiding content leaves the wheel active and spinnable. I'll build content first and parent the wheel under it, so a shut wheel can't be spun. I'm also renaming the popup's GameObject from "DailyReward" to "Wheel". The reason is the next change.

state() builds its popup list with four hand-written checks, each with its own literal name. I'll replace them with one list of the same panels, filtered by activeInHierarchy, so the report uses the same visibility rule as tap. Each name comes from the panel's parent GameObject name, lower-cased. That way the name can't drift from the scene. For the wheel this only works if the parent is called "Wheel", hence the rename. I still need to check that the parents of saveme.panel, unlock.panel and promo.panel are named so they lower-case to "saveme", "unlock" and "promo". That is probably true from how they are added, but tests compare against exactly these strings. The promo's extra gameObject check is covered by activeInHierarchy.

Separately, the menu's play button, the two clouds, the airplane and the logo are created as throwaway locals or unused return values. I'll keep them as public fields (playButton, clouds, airplane, logo) so tests can check how the menu looks and moves without searching by name. Their positions and setup stay the same.

Tests should pin down the player's view. A save-me continue with no save-me prompt open does nothing and prints the "[tap]" line. After a fall, "popup=saveme" appears and continue respawns the character. Spin and wheel-close do nothing while the wheel is shut. Promo commands are ignored while the promo is hidden. The popup field reads "none" when nothing is open. The existing buy, restore, rescue and target paths should keep working when their buttons are interactable.